The drawing code creates a new SolidBrush inline in every FillEllipse call and never disposes it. These calls sit inside drawing loops that redraw five randomly coloured circles again and again, so every pass leaves unreleased GDI+ brush handles behind. Over a long-running animation this can use up handles and make the program slow, unstable or prone to crashing. I want each brush released as soon as its shape is drawn, with the picture and its random colours unchanged. The same fix should be made in the other drawing routines in the project that follow this pattern.

Inside several loops in this routine, the code picks a random colour into zufall_farbe with zufall.Next(1,256) for each channel. It then draws a blue outline with meinstift_blau through meins.DrawRectangle and fills a circle inside that outline using FillEllipse. There are five shapes per block: one at the centre that is 60 pixels, two at the upper quarters that are 90, and two at the lower quarters that are 120. The same five-shape block is repeated in four separate branches. In every fill, the brush is created with "new System.Drawing.SolidBrush(zufall_farbe)" directly as the argument, and nothing ever holds on to it to dispose it.

SolidBrush wraps a native GDI+ object. A brush that is never disposed stays allocated until the garbage collector finalizes it, and finalization can lag well behind a tight drawing loop. So every pass through one of these blocks leaves five brushes waiting on finalization. In an animation that can run indefinitely, that is the likely cause of growing handle use.

The simplest correct fix is to bind each brush to a local inside a using block, make the FillEllipse call inside that block, and let the block dispose the brush on exit. I am calling the local pinsel, to match the German naming in the rest of the code. Another option would be to create one brush per block and change its Color property between shapes. That would create fewer objects, but it changes the structure more and is harder to apply the same way in the other routines that have the same pattern. A third option is a single brush that lives for the whole routine, which would mean deciding where to dispose it across these branches. The using-per-call form keeps each change local and obviously equivalent: the same colour, coordinates and size go to FillEllipse, and the brush is released immediately afterward. Because each using block has its own scope, the name pinsel can be reused in every block without clashing.

As for edge cases, the order of the calls to zufall.Next does not change, because the colour is still computed before the brush is created. That means the random sequence, and so the output for a given seed, stays the same. If FillEllipse throws an exception, the using block still disposes the brush. meinstift_blau is not touched here. Whether and where that pen is disposed elsewhere in the routine still needs a look, but it is a separate concern.

The same inline-brush pattern shows up in the project's other drawing routines, in both FillEllipse and FillRectangle calls, and the intent is to treat them all the same way. Some of those routines already dispose their pens explicitly right after drawing. A few call sites pass random values straight into the fill call, and those values should stay exactly as they are inside the block. I should grep the whole project for "new SolidBrush(" and "new System.Drawing.SolidBrush(" so I do not miss any occurrence.

Automated testing of WinForms painting is awkward. The most useful check is to run the animation for an extended time and confirm in a process monitor that the GDI object count levels off rather than climbing. Visually, the same five shapes should appear in the same positions with randomly changing fills. If rendering is factored out later, a unit test could draw onto a Bitmap-backed Graphics and confirm that pixel colours match the chosen colour.